When a queued item is larger than the 32 KB send buffer, the send loop copies nothing and leaves the item at the head of the queue, so it never goes out and blocks everything behind it. Oversized items should be sent on their own so the queue keeps draining.

The loop peeks at items, and if adding the next DirectBuffer would push offset past rcvBuf.Length it breaks, leaving that item queued for the next send. That works when the item fits in an empty buffer later. But an item whose Buffer.Length exceeds rcvBuf.Length fails the check even with offset at zero. The loop then breaks with nothing copied, the item stays at the head of the queue, and every later attempt stalls on it the same way.

The fix only applies when offset is still zero, so batching of normal items is unchanged. In that case I dequeue the item and point the event args straight at db.Buffer with SetBuffer, then return, skipping the copy into rcvBuf. I won't enlarge rcvBuf or split the item, since either means an extra copy or reassembly on the receiving side. This adds another SetBuffer call on e, so I need to check that the code which later restores rcvBuf or reads the sent count copes with e pointing at a foreign array. A test should queue an item larger than the buffer, alone and after smaller items, and confirm the large item goes out by itself and the queue keeps draining.